In the code that fills a station's licence dates when the number of licence dates does not match the number of stations, the local dictionary that pairs licence numbers with their dates is called "hashface". The name says nothing about what the dictionary holds, so the matching logic is hard to read and review. It should get a descriptive name in both places it appears, with behaviour left exactly as it is.

When the dates cannot be paired with stations by position, the code calls NumberUtil.GetDateIndexWithCorrespondingNum with the cover sheet's "免許の番号" and either "免許の年月日" or "免許の有効期間". It gets back a Dictionary<string, string> keyed by licence number. If jikosyo1 has a licence number CSV, the code splits it on sep and loops over the dictionary. In the validity-period branch, a match on jikosyoNoNumberArray[0] is tested with StringUtil.Equals. The first branch's comment says that branch also matches only the station's first licence number, and that when no key matches the date box keeps its old value. None of that changes. Only the local name "hashface" is unclear, and a reader has to trace the call to see it maps licence numbers to dates.

I am renaming it to tmpLicenceNoCsvDic in both blocks. The two blocks sit in separate branches, so each declaration has its own scope and the same name cannot clash. I considered separate names for the issue-date and validity-period dictionaries. I chose one shared name because the two blocks are deliberately parallel and a shared name keeps that visible. The rename is local, so no other code needs to change. Any existing tests for the mismatched-count path should pass unchanged. If such a test is added, it should fix two things: the station's first licence number picks its date, and an unmatched number leaves the box's value untouched.